The application pool creation methods look up whether the pool already exists twice on each call. The username/password overload also carries its own full copy of the create-and-deploy steps instead of sharing one path. I want each method to check existence once and then either create the pool or, when the update flag is set, update it. Behaviour should stay the same, with less repeated work and no duplicated provisioning logic to maintain.

Both overloads open with `HasSPAppPool(name) & update`. The non-short-circuit `&` means `HasSPAppPool` always runs there, and when that branch fails the `else if (!HasSPAppPool(...))` runs it again. Each call probably walks the content service's pool collection twice for one answer. The outcome is already right: existing plus update means update, missing means create, existing without update means nothing. So I only need to reorder the branches. I test the negative case first and create, and otherwise update only if `update` is true. That gives the same three outcomes with a single lookup, and it drops the bitwise `&`, which reads like a mistake.

In the string/SecureString overload, the inline block builds an `SPApplicationPool` with `IdentityType.SpecificUser`, sets the username and password, adds it, calls `Update`, then `Provision` and `Deploy`. I'd rather delegate to the three-argument `CreateSPApplicationPool(appPoolName, username, password)`. I still need to confirm that overload does the same steps, including the identity type and deploy, so nothing is lost. A test should pin three cases for each overload: a missing pool is created, an existing pool with `update` true is updated, and an existing pool with `update` false is left untouched.